When a Money has no conversion date (DateTimeOffset.MinValue), mapping it to the DTO still writes a timestamp for the earliest possible date. The DTO should leave ConversionDate empty in that case. That way the "no date" state survives a round trip instead of turning into a bogus date.

Right now the Money to Dto.Money map always converts ConversionDate to UTC and wraps it with Timestamp.FromDateTimeOffset. The reverse map, per the comment above it, turns a missing Timestamp into DateTimeOffset.MinValue. So "no date" on the model is MinValue, but going forward it becomes a real Timestamp for that instant rather than a missing one. The two directions are not symmetric. Consumers of the DTO can't tell an unset date from a real one, and converting MinValue could probably also hit edge trouble once it is shifted to UTC.

The fix is to check for DateTimeOffset.MinValue inside the existing MapFrom lambda and return null when it matches. Otherwise it builds the Timestamp as it does now. Keeping the check in the lambda matches the style of the other members and the reverse mapping, and it needs no AutoMapper condition or separate converter. One thing still to check is that the generated DTO accepts a null message field here, which protobuf message-typed properties normally do. A test should show three things: a MinValue date maps to a null ConversionDate, a normal date still maps to the correct UTC Timestamp, and a round trip of MinValue comes back as MinValue.